The helper class that holds the RSA private key has no way to decrypt anything. Callers need to turn Base64 ciphertext into plain text with an XML private key they supply. Input that cannot be decrypted should give an empty string instead of throwing, so callers can carry on.

Right now the class holds only the private-key constant in its region, and nothing uses it to decrypt. I will add a static method that takes the cipher text and the key XML. Because the key is in XML form, RSACryptoServiceProvider with FromXmlString fits directly. I call Decrypt with fOAEP set to false, so it uses PKCS#1 v1.5 padding, and decode the resulting bytes as UTF-8. Taking the key as a parameter, instead of always using the constant, lets callers decrypt with any key they hold. The file needs the System and System.Text usings for Convert, Exception and Encoding.

Null or whitespace input returns "" at once. Several failures all land in the catch and also return "": bad Base64 (a FormatException), key XML that is not a key, and cipher text made with a different key. The provider sits in a using block so it is disposed. A test should check several things. Text encrypted with the matching public key must come back unchanged, including non-ASCII UTF-8. Whitespace, malformed Base64, a wrong key and malformed key XML must each return an empty string.